The operand-parsing code in the namespace ProjetoEstudosAssembly.Main has misspelled local variable names that make it harder to read and search. The memory operand objects are named "addrIndiretct" in one branch and "addrIndirectd" in another, although both are the same kind of indirect-address value. The token array split from the instruction line is named "cureentInst". I want these names spelled correctly and used consistently so the code reads clearly and a search for one name finds every related use. Parsing results and emulator behaviour must stay exactly the same.

In the operand parser, two branches build a MemoryAsRegister and return it. The segment:offset branch creates it with TYPE_MEMORY_20BITS and sets regSegment and regOffset from the two registers it looks up by name. The numeric-constant branch creates it with TYPE_NUMBER_CONTANT and sets number from int.Parse. The local is called addrIndiretct in the first branch and addrIndirectd in the second. Both are typos, and they differ from each other even though the two values play the same role. Further down, the instruction is split on commas and spaces into an array called cureentInst. That array drives the MOV immediate handling: the length check against 2, the isImediato test on index 2, the comparison of index 0 with "MOV", and the GetData call.

Nothing is wrong with how any of this runs. The trouble is readability. Anyone grepping for the operand variable gets hits for only one of the two spellings, and cureentInst is an easy name to mistype while editing. I will rename both operand locals to addrIndirected and the token array to currentInst. The two addrIndirected locals sit in separate, non-overlapping blocks, one in the if and one inside the later else-if chain, so giving them the same name causes no shadowing or redeclaration error in C#.

I am keeping the scope narrow. TYPE_NUMBER_CONTANT, isImediato and countRegistersAnonimo are also misspelled or mixed-language, but TYPE_NUMBER_CONTANT is a public constant of MemoryAsRegister, and renaming members reaches into other code I would have to check first. Those belong in a separate change. The comment about the third token stays as it is.

These are local renames, so no other file needs to change. I only need to catch every use inside each method, and the compiler will flag any I miss. For a test, I would confirm that parsing a segment:offset operand, a bracketed numeric constant, and "MOV x,n" with a suffixed literal such as "1Fh" gives the same registers and values as before. Because behaviour is unchanged, a clean build plus any existing parser tests that cover these paths is probably enough.